When a prior-year adjustment (FPYA) changes the opening carrying amount of a deferred tax item, the item's stored FC opening tax base gets overwritten with the new carrying amount. The tax base should stay as it was, so that later temporary-difference calculations use the correct basis.

In this branch I compute the old temporary difference from FCOpeningCA and FCOpeningTB. The new one, oktd, comes from the new openingCA and the unchanged FCOpeningTB. I then record the FPYA operation and log the carrying-amount change. After that, a second LogLogic.LogChange call sets FCOpeningTB to openingCA. That contradicts the comment above it, which says only the carrying amount changes and the stored FC tax base is kept. It also makes the stored item disagree with oktd, which was just computed against the old tax base. It probably leaves the item looking as if it has no temporary difference at all.

The fix is to drop that second LogChange, so that only FCOpeningCA is updated. I'll also reword the ordering comment: LogChange now overwrites only the carrying amount. The ordering still matters because td reads FCOpeningCA before it changes.

A test should run this adjustment on an item with different CA and TB. It should check three things: FCOpeningTB is unchanged, FCOpeningCA equals openingCA, and the operation's new difference matches GetTD(openingCA, original TB).